In the series endpoint, the null-initialised locals bandResult and bucketStats are written as casts of null to a nullable array type. That style is awkward to read and out of step with the cleanup going on elsewhere. They should declare their type plainly, with no change in behaviour.

SeriesController declares bandResult and bucketStats with var and a cast of null to Band[][]? and BucketStat[][]?. The cast exists only so var can infer a type. The comments above each declaration say why they start out null: the response must carry null Bands or BucketStats when nothing is fetched, not empty arrays. That meaning has to survive. Writing the type explicitly with a null initialiser gives the same static type and the same starting value, so it survives. I prefer this to initialising with an empty array, which would change the response. It also beats keeping var, which a null literal cannot infer from.

The neighbouring locals that are created with real values can keep var. Elsewhere in the codebase the same cleanup inlines single-use temporaries and drops needless casts, so this fits. No caller is affected.